The device app IDs, brand codes and per-brand product menu names are typed out by hand in this class, even though the shared string/constant utility already holds the same values (a comment even says they must match). Whenever a model name or ID is updated in one place, the other can silently drift, and the menus or detect-frame brand matching then show or compare the wrong thing. I want this class to always reflect the single shared definitions, so that renaming a product or changing an ID happens once and every screen stays consistent.

Right now the class declares A8_ID, RPM200_ID, RVC1000_ID, RVA_200_ID, RIO_200_ID and RVC100D_ID as literal const ints (6, 8, 9, 10, 11, 33), and the brand codes MELDARIA through OEM as const ints 1 to 5. The comment above the brands openly says they are "the same values as StringUtil", which is exactly the duplication I want gone. The five menu arrays, MELDARIA_MENU, HI_MUSIC_MENU, FOX_MENU, TORDEDEX_MENU and OEM_MENU, each hold six hard-coded model-name strings in the order matrix, RPM-200, RVA-200, RVC-1000, RVC-100D, RIO-200. The class already reads logo from StringUtil.logo, so StringUtil is the established source for this kind of data.

The problem is two copies of truth. Nothing ties the literals here to the ones in StringUtil, so an edit to one leaves the other stale, and brand comparisons against the detect-frame logo byte or the menu headers quietly go wrong. The fix is to have every one of these fields read from StringUtil instead of restating the values.

For the IDs and brands I reference the matching StringUtil members. I could keep them const only if the StringUtil members are themselves const, but declaring them static readonly here is the choice I make, as it works either way and avoids caring how StringUtil declares them. The catch is that static readonly ints are not compile-time constants: any switch case label, attribute argument, default parameter value or other const initializer that uses A8_ID, MELDARIA and the rest would stop compiling. I still need to look through the callers for such uses before settling on this; if there are any, they have to become if/else comparisons or I have to keep those particular fields const. SUPPROT_COUNT stays a const 6, and the image file names and drag-target constants stay as they are.

For the menus, each array becomes six StringUtil references per brand, such as MELDARIA_A8, MELDARIA_RPM200, MELDARIA_RVA200, MELDARIA_RVC1000, MELDARIA_RC100D and MELDARIA_RIO, with the same pattern for FOX, TORDEDEX and OEM. HI_MUSIC_MENU is filled from the BRIDEFEN_* members; the naming mismatch between the field and the brand is unclear, but I keep the field name so callers are untouched. The order inside each array must stay matrix, RPM-200, RVA-200, RVC-1000, RVC-100D, RIO-200, because code probably indexes these arrays by device position, so I have to be careful not to swap RVA200 and RVC1000 when writing them out.

Edge cases: the instance arrays are initialized from static fields of another class, so StringUtil's static members must be initialized before this class is constructed; for plain constants or literal-initialized statics that holds. I also need to confirm that the StringUtil string values equal the literals being dropped (for example that the OEM matrix entry is still "MATRIX A8"), otherwise visible menu text changes. The brand comment should lose the "same values as StringUtil" remark, since it becomes true by construction.

A test should pin down that each ID and brand field here equals its StringUtil counterpart, that each menu array has exactly six entries in the documented device order, and that the menu text for each brand matches what the UI showed before. A compile of the whole solution also guards against any lingering const-context use of the converted fields.